The IAPManager purchase callbacks store their diagnostic text in a local named a_LogMassage, which is a misspelling of "message". The same name shows up in both the purchase-complete and purchase-failed handlers, where it feeds Debug.LogError and the GoogleAnalyticsV4 LogEvent calls. A misspelled name makes the code harder to read and search. It also sits badly beside the spelling cleanup going on elsewhere, such as the rank-position lambda parameters in SocialManager. Please fix the name. What gets logged and sent to analytics must stay exactly the same.

Right now the purchase-complete handler and the purchase-failed handler each build a formatted string into a local called a_LogMassage. The complete handler formats IsRestore, store-specific id, availableToPurchase, hasReceipt, transactionID and localizedPrice. The failed handler adds the failure reason to that list. Each handler passes its string to Debug.LogError. The complete path also passes it to LogEvent, under either "Purchase Complete-…" or "Restore Complete-…" depending on m_IsRestore. The failed path passes it to LogEvent under "Purchase Failed". The variable name is the only problem here. Nothing about behavior is wrong.

The fix is to rename the local to a_LogMessage everywhere it is used. The variable is local to each method and is declared separately in each one, so nothing outside this file can refer to it. That means the rename can't ripple into other code. I'll keep the a_ prefix so it matches the local-variable convention the file already uses. In the complete handler the name appears in the declaration, in Debug.LogError, and in both LogEvent branches. In the failed handler it appears in the declaration, in Debug.LogError, and in one LogEvent call. If I miss any one of those, it won't compile. So the compiler will catch an incomplete rename, and I don't need to rely on searching by hand.

I'm deliberately leaving the format strings alone. They contain "availableToPruchase", which is also misspelled. But that text ends up in the console and in the analytics event labels, and changing it would alter the data being collected. Any dashboards or filters matching on that text would probably break. Runtime output must stay byte-for-byte identical, so that string stays as it is. The companion edits in SocialManager follow the same rule: they rename leaderboarRankdPosition(Cloud) to leaderboardRankPosition(Cloud) in the lambda parameters and leave the logged text untouched.

Since behavior doesn't change, a new unit test isn't really warranted. The real check is that the project still compiles. Beyond that, a quick manual run of a purchase, a restore, and a failure should show the same console lines and the same GoogleAnalyticsV4 event category, action and label as before.